In the Farmer care routine, the local value that decides whether a field gets fertilized is named as if it measured the need for water. That name misleads anyone reading or tuning the fertilizing odds. It should be named for what it actually governs.

The Farmer computes a ratio of waterLevel times sunLevel over fertilityLevel squared and stores it in a local called needWater. After the decay roll, it compares a random draw against that value, and a hit calls f.Fertilize(). The comment above already says this is the chance of fertilizing, about 80% with the default levels, and at 1 or more it always fertilizes. So the value is a fertilizer-need probability, and its name says the opposite. Someone tuning watering behaviour could easily edit the wrong formula.

I only want to rename it to needFertilizer, in both the declaration and the comparison. I'm leaving the formula, the decay check and the order of the random draws alone, so behaviour does not change. A bigger cleanup, like pulling the ratio into its own method, isn't needed for clarity here. No test should see any difference. If one exists, it should still pass with a seeded _random, showing that Fertilize is called exactly as often as before.